The check-and-send action for selected doctor's orders in the nurse-station doctors-advice screen depends on its host. It reads the selection by casting rows of the original list. It takes the nurse configuration from the parent fragment's properties, and it shows its messages as prompts and clues attached to the fragment's view. Hosted anywhere else, it can fail or show nothing. It should work from the screen's own order data and the nurse-station configuration, and show its messages as ordinary alerts. It should also treat newly entered, unsaved orders correctly when checking which ward sent an order.

Today CheckAndSendYiZhu builds its selection from this.Original, keeping rows whose IsSelected is true and casting each one to PatientYiZhuRec. It refuses an empty selection. It refuses a batch if any selected order has a SendDeptId other than the logged-in department and is not a NullExpando. It then reads "护士ID" and "护士姓名" from this.Fragment.ParentFragment.Properties. Every message goes through new Prompt(..., this.Fragment.View).ShowDialog(), except the missing-job-number case, which uses a three-second error Clue. All of this assumes a fragment that has a view and a parent fragment. The NullExpando test also relies on placeholder rows having a distinct runtime type.

I plan to take the selection from this.YiZhuInfoDatas through ZhuYuanUtils.SelectedYzDatas. That keeps selection rules in one shared place instead of casting the raw list here. The exclusion test becomes !a.IsNew. The comment above the check still says NullExpando rows do not count, and the rows it means are presumably the new ones, so IsNew should carry the same intent without a type check. I'll take the nurse settings from NurseStationConfig.Properties() rather than the parent fragment. If both keys are present, the id and name must both be non-empty and non-whitespace; otherwise the action is refused, as it is now.

All three messages become WdWinUtils.Alert with the title "提示". This drops the view dependency, and the error that used to vanish after three seconds now stays until the user dismisses it. The branch without a configuration now passes empty strings explicitly to NurseAuthorYiZhu. I still need to check which overload that resolves to, and that empty values fall back to the logged-in user. In the related NurseAuthorYiZhu, a blank id or name makes both come from the logged-in user.

Edge cases to watch: a selection holding only new orders from another department must not be blocked. A single saved order from another ward must still block the whole batch. Whitespace-only configuration values must still be refused. I also need to confirm that SelectedYzDatas returns a list, because Count and FindAll are used on it. Tests should cover an empty selection, a mixed-ward selection with and without new rows, a configured nurse with a blank name, and the unconfigured path reaching NurseAuthorYiZhu.